In the camera follow logic, the local named fallingMagnitude holds the seal's raw vertical velocity. It is negative when falling and not a magnitude at all, which makes the look-ahead math hard to read. Rename it so the code says what it holds, without changing camera behaviour.

In the non-special branch, CameraFollow reads BabySeal.instance.rigidBody.velocity.y into fallingMagnitude. It then computes fallingOffsetY as Mathf.Min of the negated value times 0.15 and fallingOffset. It shifts targetPos down only when the value is below zero. "Magnitude" suggests a non-negative size, yet the code negates it and tests for a negative sign. A reader could easily "fix" the sign and break the look-ahead. Calling it velocityY matches its source and makes the negation and the < 0 check read naturally.

I'm only renaming, not restructuring, for example into Mathf.Abs or a clamped positive speed. Restructuring would risk changing behaviour when the seal is rising. In that case fallingOffsetY goes negative but is never applied because of the guard. The comment about 0.15 per unit and the -10 → 1.5 example stays accurate. The same kind of naming cleanup is going into ObstacleManager, the ad-lib utility and the Google Play integration. No test is needed beyond confirming the camera offset is unchanged.